The communication-flow code in the harness form is hard to read. The hidden text boxes that hold the hardware version and the two AskObjectModel process-data bytes have cryptic names (txtHardCv, txtbApO, txtbApX). The FT-byte variable is misspelled "mezssageType". The response handler builds values it never uses, and the ack check casts through IParse for no reason. I want these parts named for what they hold and the dead code dropped. The log output, the action labels and the ack/nack decisions must stay exactly as they are now, so the next person can follow the frame handling without guessing.

Three private TextBox fields are created inline in this form. txtHardCv gets the hardware version when that response arrives. txtbApO and txtbApX get the first two process-data bytes of a received AskObjectModel, through SetValueProcessDataAskObjectModel. The AskObjectModel branch then reads them back to build the "[N=...,X=...]" part of the log line. Nothing in the names says any of that. I'll rename them after their role: one for the hardware version, and the N and X halves of the object model. I'll update the comment that mentions them so it uses the new names. These are private fields on a partial form, so I still need to search the other partial files, and the designer file if there is one, for any other use.

In the send path, the FT byte is cast to Message.Type and stored in "mezssageType". That value picks Ask, Execute, Response or UnknownCommand as the log label. Correcting the spelling to messageType changes nothing at runtime. The fallthrough to UnknownCommand for any other FT value stays, and the frame is still sent as the comment says.

In the response delegate, rstr holds r.ToString() and is never read. Only rstrForListview, the 22/22 form, is used. I'll drop rstr. In the block-send-fragment branch, rResp is a cast to ResponseBlockSendFragment and is never used either. Removing an unused local looks trivial, but it is a cast. If r were ever not a ResponseBlockSendFragment at that point, the cast would throw, and the exception would vanish along with it. The surrounding condition probably already guarantees the type, since the branch exists to handle fragment responses. I want to confirm that guard before I delete it rather than assume it.

The ack check tests ((IParse)((IMessage)ack)).FieldPD[0]. The very next operand reads FieldINFO straight off IMessage, and elsewhere r.FieldPD is read from an IMessage without help. So the extra IParse hop adds nothing, and I'll read both fields through IMessage. The condition itself stays as it is. ExecuteAckContinue comes back only when PD[0] and INFO[0] are both 0x01. Any other pair gives Execute. The comment already notes that both arrays must hold at least one byte, and that remains true. One subtlety: the old IParse cast could throw for an object that is an IMessage but not an IParse. I expect every message type implements both, but I should check rather than assume.

The same tidying runs through the sibling partial files. The FT local named fc becomes a frame-type name. The test parameter in managelblSelectedIcon becomes a file name, and the generic flag in the command list becomes a name that says what it marks. Leftovers such as configurationReading are written but never read. Temporary locals like cmds, k and the byte flag only forward a value, so I'll fold them away. That keeps the naming consistent across the form rather than fixing one file in isolation. I considered leaving the text boxes alone and only commenting them. But the comments already explain them, and the names still mislead anyone who reads a later use of them.

None of this should change behaviour, so tests should pin the observable output. An AskObjectModel with known PD bytes should produce the exact "[N=a,X=b]" suffix in the log line. The ack check should give ExecuteAckContinue only for PD 0x01 with INFO 0x01, and plain Execute for PD 0x01 with INFO 0x00. An FT value outside Ask, Execute and Resp should still be labelled UnknownCommand. A block-send fragment response should still log its composite line.